Several views duplicate small UI helpers: one view colours attribute boxes by value, and other views each carry their own copy of the tree-leaf walk and the move-back-to-tree logic. These should live in one shared place so the behaviour stays consistent across views and future fixes land once.

In this view, TextBoxColoured_LostFocus and TextBoxColoured_DataContextChanged both call a private ColourByValue. It parses the box text on the 1 to 20 scale. It clears the foreground when the text does not parse or the value is above 10 and at most 15. Otherwise it paints red up to 5, dark orange up to 10, and green above 15. Two other views each keep a private recursive Leaves walk plus near-identical code that makes a matching leaf visible again and removes the list item. Copies like these drift apart over time, so I am moving them into shared static helpers instead of keeping per-view private methods.

Both handlers will call AttributeBoxes.Colour through a fully qualified global:: name. That way it cannot clash with any member named AttributeBoxes in this class, though I still need to check that. Colour has to keep the exact bounds, including the cleared foreground for unparsable text and for 11 to 15. The other views will use ReflectionHelpers.Leaves and ReturnToTree. A test should pin down the colour boundaries at 5, 6, 10, 11, 15 and 16, plus a non-numeric input. It should also check that ReturnToTree shows the leaf again and removes the list item.